Two test classes, StartTests and ProgressJobsTests, each carry their own copy of the code that launches the host as a separate program on a saved game. It waits for the main room, lets it run, stops it as Ctrl+C does and collects its output. The copies have already drifted: one waits 6 seconds, the other 4. Test authors want one shared way to do this on the game fixture, so future host-level tests stay short and consistent.

Right now StartTests and ProgressJobsTests each build a ProcessStartInfo for "dotnet Host.dll" with PLAYER_PREFS_FILE and GAME_SERVER_URL set. Each reads stdout until a line starts with "Level loaded: MainRoom", sleeps, runs "kill -INT" on the process id, reads the rest of stdout and waits for exit. StartTests sleeps 6000 ms and asserts that "Exception" is absent from the remaining output. ProgressJobsTests sleeps 4000 ms and throws the output away. Both reach ServerUrl through mGame, so GameFixture is the natural home. I'll add a method there that takes the prefs path and returns the output printed after the main room loaded. StartTests keeps its assertion on that string, and ProgressJobsTests ignores it.

I'm settling on 6000 ms for both. The energy test computes its expectation from saved timestamps, so a longer run is probably harmless, but I still need to check it. Behaviour when the host exits before printing the MainRoom line stays as it is: the read loop ends on null, and it then still sleeps and sends the signal. The System.Diagnostics and System.Threading usings move from the two test files to the fixture. Both existing tests should keep passing through the shared helper.